The scene editor's mouse and status-bar code still checks editor state against old names: an "object selected" scene state, an "editor objects" edited element, and an "editing" record mode. The state enums now use different members, so these checks no longer line up with the rest of the editor, which already tests for a selected layer, scene objects, and the selected-mode action. The editor should build again. Selecting, dragging, placing and marking objects with the mouse should work when a layer is selected and no recording is running. The world-size readout should appear while scene objects are being edited.

In this editor form, every path that acts on an ordinary object is gated on `EditorControl.SelectedType == ESceneState.ObiectSelected`. That covers picking with the selected-mode action, moving the selection by the mouse delta `px - lpmx` / `py - lpmy`, following the cursor with `MarkerObiect`, stamping a copy of the marker, and `IsSelectMode()`. The status-bar update tests `EEditedElement.EditorObiects` before writing the world width and height. The left-button and drag handlers only run their selection logic when `EditRecordMode == ERecordMode.Editing`. The neighbouring editor forms are moving to `ESceneState.LayerSelected`, `EEditedElement.SceneObiects` and `EEdtorAction.SelectedMode`. That suggests the enums were consolidated and the names used here no longer match them. Either they no longer exist and the build fails, or they mean something the other forms no longer use.

I'm renaming the comparisons and leaving the logic alone. Each `ObiectSelected` test becomes `LayerSelected`, which is the same state the other forms treat as "a normal object layer is active". `EditorObiects` becomes `SceneObiects`, the name the other files use next to `EEditedElement.Level`. I could add back aliases on the enums for the old names. That would leave two spellings for one state, and the other forms have already settled on the new ones, so this file should match. The light branch (`LightSelected`) and the background branch are out of scope and stay as they are.

The record-mode check needs more thought. The drag and click code should run when no recording is active. `ERecordMode.None` probably expresses that, so I'm testing for `None`. I still need to check in the enum that `None` really is the idle state and that `Editing` no longer exists with some separate meaning. If a separate editing state remains, this swap would change when clicks are handled. The status-bar check is already inside a try so that a missing world cannot break it, and it keeps that guard. The try around the selection branch near the top is also kept.

Other places still need a look: any remaining references to the old member names in files I haven't touched yet, plus the enum definitions themselves. A test should cover several cases. First, with a layer selected and the action in selected mode, `IsSelectMode()` returns true only when `SelectedObiect` is non-null. Second, with no recording active, a left-drag moves the selected object by exactly the mouse delta. Third, placing the marker adds a copy to `EditedObiects`. Fourth, the world-size text appears only while scene objects are being edited.